The interactive angle selector cannot draw its compass. The existing code asks for the compass to be redrawn after every change, but nothing renders it. The control should show a circle centred in the control, with one line from the centre for each angle. Zero degrees points up and angles run counter-clockwise, matching how mouse hits on lines are already detected. The selected angle should stand out, and the line under the mouse should be highlighted. Deleting an angle also moves the selection wrongly: removing an angle after the selected one shifts the selection onto a different angle.

The selector keeps its angles in mAngle, tracks mSelectedID and mMouseOnID, and calls DrawCompass followed by Me.Refresh after edits. No routine fills mBG, though, and nothing paints it. In the delete path, after shrinking mAngle, the code always runs mSelectedID -= 1. That is only correct when the removed index i is at or before the selection. Otherwise the selection moves to the previous angle. I will guard the decrement with i <= mSelectedID.

For rendering, I will draw into an off-screen bitmap, mBG, and blit it in the paint handler. The compass only changes on edits or resizes, while hover changes often, so the yellow hover line is drawn on top during paint instead of rebuilding the bitmap. The geometry has to agree with IsMouseOnLine, or clicks and visuals will disagree. The endpoint is therefore origin.X − r·sin(a) and origin.Y − r·cos(a): 0° is up and 90° is to the left. The origin is the control centre. The radius is half the smaller side minus 10, clamped to at least 1 so a tiny control still works. A zero-sized control exits early, because Bitmap cannot be created with no area. I draw the non-selected lines first in green, then the selected one in a 2-pixel red pen so it sits on top. Both the selected index and the hover index are bounds-checked against mAngle.Length, since either can be stale just after a delete.

I still need to check that the paint handler is actually wired, through AddHandler or the designer, and that mOrigin, mCompassRadius, mBackColor and mBG are declared with the expected types. Resizing probably also needs to trigger a redraw. Tests should cover two things. First, deleting an angle after the selection leaves mSelectedID unchanged, while deleting before it decrements it. Second, a click on a drawn line at a known angle hits that ID.